Component lookups in RespawnScript, and in other game scripts, still use the old non-generic GetComponent(typeof(...)) call with an explicit cast. This is verbose and not type-checked at compile time. These lookups should use the generic form instead, so the code is cleaner and consistent across the project.

In RespawnScript, two loops walk the savePoints array. Each looks up a SavePointScript and compares its ID, against ID in one loop and ForceID in the other. Both fetch the component with the typeof overload and then cast the returned Component. The generic GetComponent<SavePointScript>() returns the same component without the cast, and the compiler checks the type name. Behaviour does not change. A missing component still yields null, so SpS.ID would still fail on a save point that lacks the script. I am not adding a null check here, because that would change behaviour and is a separate question.

The same cleanup applies across the other scripts: the door, destructable, stun bullet and slow effect code. There I also drop a redundant .gameObject before GetComponent. The "Halo" lookup stays string-based, since Halo has no accessible type for the generic form, though its null check no longer casts to Behaviour. A respawn test should confirm that the save point matching ID or ForceID is still found.